Texture loading does not stick. The texture-loading paths (single texture, filename array, and the path that merges entries by key) never record what they load in textureDictionary. A later load of the same texture therefore runs again, and lookups by key fail. Setting a model's alpha leaves the transparent parts at their old value. Sorting transparent parts against opaque ones never applies. Loaded textures should be remembered, alpha should reach every part, and alpha ordering should work.

At present each load path builds an EffectSettings and hands that same object to every model part whose mesh name matches. None of them stores it in textureDictionary. The merge path even checks textureDictionary.ContainsKey(m.Key) and then never adds m.Key, so the check is always false and the work repeats every time. I'll add the set to the dictionary at the point where it is created: under textureString, under filenames[0], or under m.Key with m.Value. The plain Add may throw if a key is already there, so I still need to check whether the first two paths guard against a repeat load before reaching that point. I won't switch to the indexer for now.

The alpha setter only walks modelParts. Parts kept in alphaModelParts never get the new ModelAlpha, so I'll add a second loop over alphaModelParts. The comparison has a typo: it tests modelPart1.EffectSettings.alpha for both true and false, so the branch can never run. The second half should test modelPart2. Tests should cover four things. Loading a texture twice keeps one dictionary entry. The shared settings object reaches every matching part. Setting alpha updates the transparent parts. An alpha part compared with an opaque part enters the ModelAlpha ordering.